Many real recorders write WAV files with an 18-byte format chunk and a LIST/INFO chunk before the audio data. Nothing currently checks that our wave media source handles this layout, so a parser that assumes a fixed 44-byte header could read metadata as audio or get the length wrong without anyone noticing. We want such files to report the right duration and decode the exact samples.

The wave media source takes raw bytes and exposes DurationInSamples. Its sample reading goes through the protected FillBufferAsync, which a test cannot call directly. I have not checked how the parser finds the data chunk. It probably walks chunks by their declared sizes, but that needs a look. Either way, the layout recorders really produce has no coverage: an fmt chunk of size 18 with a trailing cbSize of 0, then a LIST chunk, then data. If the reader hard-codes the data offset, or assumes fmt is 16 bytes, it would treat the LIST bytes as samples or miscount the length. I want a test that would catch that.

The test builds the file by hand with a BinaryWriter. The format is mono, 16-bit PCM at 8000 Hz, with block align 2 and a byte rate of 16000. The LIST chunk has size 12 and holds "INFO" plus an empty "ISFT" entry, so its size stays even and no padding byte is involved. The RIFF size is the sum of "WAVE", the fmt chunk (8+18), the LIST chunk (8+12), the data header and the data. I use 100 distinct samples spread across the signed range, so a shifted offset shows up as a mismatch. To reach FillBufferAsync, I add a small sealed subclass that wraps it in a public ReadAsync. The test asserts the duration equals the sample count. It also asserts every decoded float equals MediaPlayer.Pcm16ToFloat of the matching sample, which ties the check to the player's own conversion and avoids a second copy of the scaling. Odd-sized chunks with pad bytes are not covered by this test.